The account screen with the transaction history has no way to open or close its account dropdown from the view. The view needs a bindable open/closed state and a command it can invoke to flip that state, so that tapping the dropdown header can show or hide the account list the way it does on other screens.

The view model already holds the selected dropdown item in `_selectedAccountDropdownItem`, exposes `SelectedAccount` from it, and builds `ShowTransactionDetailCommand` in the constructor. It has nothing that tells the view whether the dropdown is expanded, so the view cannot bind to it. I add a backing field and a public `IsVisible` boolean that raises change notification through `SetProperty`, with a doc comment saying it is the dropdown's open state. That is needed because the name alone reads like screen visibility. I also add a parameterless `MvxCommand` that negates it. It is created in the constructor next to the other command, and it sits beside `ShowTransactionDetailCommand` and `PrintPdfCommand` in the commands region.

A simple toggle is enough because the only input is a tap on the header. I keep the setter public so the view can also close the dropdown, for example after an item is picked. The flag starts false, so the dropdown begins closed. The platform view still needs a look to bind the header tap and the list visibility. A test should check that executing the command twice returns `IsVisible` to its starting value and that each flip raises a property change.